The registry-key properties build their path into a `dynamic` local even though it is always a plain string. Every later use then binds at run time instead of at compile time. Declare it as a string so mistakes show up at build time, matching the idiomatic cleanup in the settings code.

In the two registry-key property getters, `CommonAppDataRegistry` and the current-user one, the path company\product\version comes from `string.Format` and is stored in a `dynamic` variable. Because of that, the concatenation with `@"SOFTWARE\"` and the call to `CreateSubKey` are bound at run time. That pulls in runtime binder machinery for no gain and hides type errors until execution. `string.Format` always returns a string, so the value is already known.

The fix is to type the local as `string` in both getters. Keeping `dynamic` and casting at the call site would also work, but that is pointless noise. Behaviour does not change: the same path is produced, and each read still creates or opens a fresh key that the caller must dispose. Other `dynamic` locals in the file probably deserve the same treatment and need a look. A test can assert that the subkey name ends with company\product\version under SOFTWARE, for the current-user hive.